The show-flags property on this chart-axis data object flips bit 32 using a bare literal, and the same magic number is repeated in the sibling axis classes. It should name the flag it inverts so readers and maintainers can see which option has inverted storage.

Right now the getter masks Flags with 240, XORs the result with a literal 32 and casts it to EShowFlags, returning it through a temporary local. The setter clears those bits, XORs the incoming value with 32, masks it with 240 again and stores it. The comments describe this as inverting bit 32, so a stored Flags of 0 reads back with that bit set. Nothing says that bit 32 is EShowFlags.SF_Name, which is why the encoding is hard to follow. I am replacing the literal with (int)EShowFlags.SF_Name in both the getter and the setter and dropping the pointless local. I am not adding a new constant, because the enum member already carries the meaning.

This only holds if SF_Name really equals 32, and that needs a check in the enum. The mask 240 stays a literal for now. The same edit goes into the two sibling classes with the identical property so all three stay in step. A test should pin down that Flags 0 reads as SF_Name, Flags 32 reads as no flags, a write followed by a read returns the value for bits inside 240, and bits outside 240 are untouched on write.